The Voronoi cell-building code in this namespace is hard to read because nearly every identity or equality check wraps both arguments in an explicit (object) cast before calling object.Equals. The casts do nothing: the arguments already convert to object on their own, so they only add noise to loops and conditions that are already dense. I would like these comparisons written plainly, in line with a cleanup being done across other files of the same library, while keeping exactly the same behaviour for polygon assembly, bisector clipping and the cell walk.

The code walks Voronoi cells. BuildDiagram's loop creates a DRAROVEL_ShapePolygon when state.Polygon is missing. It picks a start bisector with FindStartBisector, follows bisectors forward and then backward through NextBisector and AdvanceVertex, and adds points with AddPolygonPoints. A second routine clips bisectors between the half-edges and links unbounded visible ones through new shared vertices. Every test in these paths, whether a null check, vertex identity, side match or the half-edge stop condition, is written as object.Equals((object)x, (object)y). That includes the boolean comparison of state.IsActive with active.

These casts add nothing. The only static object.Equals overload takes two object parameters, and every argument here already converts to object implicitly. Reference types convert by reference. The two booleans are boxed implicitly, which is exactly what the explicit cast does, and Equals on boxed booleans compares their values. So removing the casts makes the compiler pick the same method with the same arguments. Null checks keep their meaning. Identity checks against state.Mode, endVertex, vertex and triangulator.RightBound still go through object.Equals, so any Equals override on those types is still honoured as before.

I could go further and replace object.Equals(x, null) with x == null or ReferenceEquals, since those read even more plainly. I am not doing that now. An == operator overload or an Equals override on Bisector, Site or the shape types could make those forms behave differently, and I would need to check every involved type first. Keeping object.Equals and dropping only the casts carries no semantic risk, and it matches what the other files in this cleanup do. There the same casts disappear from object.Equals calls, and redundant (DRAROVEL_Shape), (Int32) and (Double) conversions are dropped in the same mechanical spirit.

The edge cases all sit in the loop exits, so I am careful with them. One do-while stops when state.Start equals endVertex, and another stops when state.Start becomes null. The check after the forward walk decides between AddPolygonPoints and the backward path. The half-edge loop stops at triangulator.RightBound. The clipping code tests both EndVertices slots for null before it makes a shared vertex. In every one of these I keep each negation and each operand order as it is. This matters for the call on previous.EndVertices[0], where the result decides which slot gets the new vertex, and for state.IsActive being set from !object.Equals(candidate.EndVertices[0], vertex). Reordering operands would still be correct for a symmetric Equals, but it is not what this cleanup is about.

No other code in this file needs to change for this. The calling conventions, the SelectionState fields and the comments that describe the Marker and IsBounded encoding all stay as they are. The companion edits in the other files are independent and follow the same rule. I still want to confirm that none of the compared types defines its own static Equals that could now be picked. The calls are qualified with object, so this is very unlikely to matter.

A test cannot see the change directly, because the compiled behaviour should be the same. What a test should pin down is the output of cell generation on a fixed set of sites: the number of polygons, their point sequences, and how bisectors at the border and unbounded ones are handled, including the spare-bisector case where FindStartBisector returns null. Running the existing Voronoi tests before and after, and comparing the output byte for byte, would confirm that the cleanup is purely cosmetic.